The toll voucher (vale-pedágio) integration has three problems. On a server whose culture is not pt-BR, the toll amount returned by the provider is read wrongly: "12,5" can become 125 or fail to parse, so wrong values are stored. The payment method sent to the provider looks wrong: the form-of-payment code 2 appears never to be sent as the provider's payment method 4. Also, when an error occurs, the unattended service stops and waits for keyboard input, so processing hangs. Amounts must be stored correctly on any machine, each payment form must map correctly, and errors must only be logged.

The return-mapping method fills `retornoWS.PedagioValor` by formatting `pRetorno.ValorPedagio` with `new CultureInfo("pt-BR")`, so 12.5 becomes "12,5". The comment beside it already admits that the callers parse this with `Convert.ToDecimal` under the current thread culture. Two callers do this: one that records the emitted voucher with `SituacaoInterno.Emitido`, and one that records the routing result along with `IdRoteirizacaoAdministradora`. On a pt-BR host the two sides agree. On an en-US or invariant host the comma is read as a group separator, so "12,5" parses as 125. Values like "1.234,56" probably throw. Either way the amount is wrong, or the call dies in the catch path.

I could format the value with the invariant culture instead. That would change the text in `PedagioValor`, and other code may read it or show it. That still needs checking. The smaller fix keeps the string format as it is and makes both `Convert.ToDecimal` calls pass `new CultureInfo("pt-BR")`. Then producer and consumer state the same culture outright and no longer depend on the machine. I will shorten the comment to say the caller uses the same culture, since the old warning no longer holds. A shared static culture instance would be tidier. But the file already creates `new CultureInfo("pt-BR")` inline, so I will stay consistent.

The payment mapping sets `MeioPagamentoValePedagio = 3` in one branch. The following `else if` tests `pValePedagioSelect.FormaPagamento == 1` and sets 4. The first branch's condition needs a look. Most likely it already handles 1, which would make the second branch dead code, so form 2 never reaches meio 4. Either way, the intended mapping of 2 to 4 is not happening, and that branch should test for 2. I also need to check what happens to values that match neither branch. `MeioPagamentoValePedagioSpecified` probably stays false for them, and this change should not alter that.

Six catch blocks write "Situacao Dratevio:" and `retornoWSDrateVio.MensagemCompleta` to the console, then call `Console.Read()`, then log through `conexao.WriteLineLog`. In a service or scheduled job there is no one at the keyboard. Depending on how stdin is attached, the call either blocks the thread forever or returns at once, and in the blocking case the log lines after it never run. This is leftover debugging code. I will remove every `Console.Read()` and keep the console output and the logging as they are. I should search the rest of the project for the same pattern, but this file is the scope here.

One edge case: an empty or null `PedagioValor`. With `Convert.ToDecimal(string, IFormatProvider)`, null gives 0 and an empty string throws. That behaviour is the same as before this fix, so I am not changing it here.

Tests should run the format-and-parse round trip under a non-pt-BR current culture, such as en-US and invariant, with values like 12.5 and 1234.56. They should check that the stored decimal equals the original. A test on the payment mapping should check that form 2 yields `MeioPagamentoValePedagio` 4 with `Specified` true. The existing branch for 3 should keep working. If the error paths can be driven, one more test should check that an exception in these methods returns without blocking and that the log lines are written.